The XML doc comments in the simulation logic class of the FF912 control mix Russian with English and keep tool-generated filler such as "The C_ uinitialized value" or "The _ picture box", along with typos. Maintainers who don't read Russian can't follow what these members mean. The summaries should be rewritten in clear, accurate English that describes what each member is for. Behaviour must not change.

SimulationLogic, which implements ILastValueSynchronizable, has a class summary in Russian. It also has Russian summaries on C_CountOfBitsForSetupTab and _EditedByUser, and the _EditedByUser one contains a typo. Other comments are just mechanical echoes of the identifier. The one on C_UninitializedValue, for example, does not say what 255 is used for. Reading the code, the constant stands for "no selection". C_CountOfBitsForSetupTab, which is 16, is the number of simulation rows, or bits, on the setup tab. _EditedByUser records whether the user made a change. The class holds the SimulationRow instances plus the combo box and label that pick the simulation mode. I'll write each summary from what the member actually does rather than translating the old wording literally.

Only comments change in this file. Constants, their values, fields and the cref to GUI.SimulationRow all stay as they are. The cref has to remain valid so doc generation doesn't warn. The same cleanup is happening in Alarm, DDNames, Constants and GenericFF912Control, so the wording should stay consistent across them, for instance "The count of bits" for the bit-count constants. There is no runtime behaviour to test. The check is that the project still builds with the XML documentation output free of new warnings.